Query results that contain cells marked as "no action" (a placeholder value the query layer uses instead of a number) break the grid. When such a cell falls in a numeric column that is being accumulated, or is read back for display, the code tries to parse the marker as a number and throws. Queries whose row or column layouts leave some leaf positions without a node also fail with null reference errors during sorting and when building relation links. These queries should render: placeholder cells should show as-is, count as zero in sums, and missing nodes should be skipped.

In the accumulation path, when `iscaliber` is set and the field type is FLOAT, INTEGER or CURRENCY, both the incoming `value` and the existing `oldvalue` from `m_matrix.getItem` go straight to `Double.Parse` unless they are null or empty. A cell holding the `NoAct` marker is neither, so `Double.Parse` throws. I want the marker to behave like an empty cell there: it contributes zero, and the sum is formatted with `FormatNumber` and written back as before. That keeps the arithmetic unchanged for real numbers and avoids inventing a separate accumulation rule for placeholders.

The display path has the same weakness from the other direction. When the cell does not come from `GetSumData`, it reads `table[0].GetAsString(zbid)` and always pushes the result through `FormatNumber` with `node.DotNum` and sets `cell.DataFlag`. If the text is the marker, formatting it as a number is wrong. I want to read the value through `GetTableString(table, 0, zbid)` so that table access goes through one helper. Then, if the string equals `NoAct`, I write it to the grid unformatted and leave `DataFlag` alone, because that flag records decimal places and means nothing for a placeholder. Real values keep the old behaviour. I could teach `FormatNumber` to pass the marker through instead, but `FormatNumber` is also used for the accumulated sums. Checking at the call site keeps the decision next to the data it concerns. Whether `FormatNumber` has other callers that could see the marker still needs a look.

The null reference failures come from `GetLeafNode` returning null for positions that have no leaf. In the sort pass over `m_matrix`, the code reads `colNode.NodeType` directly, while `rowNode` is already null-checked in the inner `AddSortItem` condition. Guarding the column sort branch with a null check skips sort bookkeeping for a position that has no node, which is the only sensible thing to do. The row-sort branch also dereferences `rowNode.NodeType`. Its condition should rule out a null `rowNode` before that read, and I need to confirm the guard I put there covers `rowNode` itself. In the relation setup, `colNode.RelatedLevels` and `rowNode.RelatedLevels` are read unguarded. Adding null checks there just leaves `ColId` and `RowId` unset when there is no node, the same result as when `RelatedLevels` is null.

Edge cases: an empty or null string still counts as zero, exactly as before. A marker on only one side of the addition must still yield the other side's value. A numeric column where every source cell is the marker will now show a formatted zero after accumulation, but shows the marker itself on the direct display path. That difference is worth noticing, but it follows from the two paths doing different jobs.

Tests should cover several cases. Accumulating a numeric cell where the new value, the old value, or both are `NoAct` should not throw and should produce the numeric sum. A display cell whose source value is `NoAct` should appear verbatim with no `DataFlag` set, while a normal number should still be formatted to `DotNum`. A layout with a null column or row leaf should run through sorting and relation setup without exceptions.